In the UI manager's assembly scans, the array of reflected types is named `mClss`, which is hard to read and inconsistent with the clearer local names used elsewhere in the codebase. It should get a plain, descriptive name so the reflection code is easier to follow, with no change in behaviour.

Two places in UIManager call `Assembly.GetExecutingAssembly().GetTypes()` and keep the result in a local called `mClss`. The first is the config-loading block guarded by `isLoadConfigs`, which collects Dao class names. The second is `LoadPages`, which finds subclasses of `BasePage`. The loops read `foreach (Type cls in mClss)`. The name `mClss` is unclear and looks like a member-field prefix even though it is a local. The same cleanup is going on in related code, where an assembly local becomes `asm` and message-list locals get clearer names, so I am bringing this file in line.

I'll rename the local to `types` in both methods and keep the loop variable `cls`. `cls` is short, and it is used throughout the loop bodies, so renaming it would touch many more lines for little gain. Each rename stays within its own method, so there are no collisions and nothing outside these two scopes changes. No behaviour changes, so no new test is needed beyond confirming that the file compiles and that pages and Dao configs still load as before.